Starting a new thread in a product for several selected sessions only brings the first session into the thread when it goes through the host's new-thread entry point. The context menu's "New thread in «product»…" path handles the whole selection. Both routes should put every selected session into the new thread and behave the same way.

Right now `NewThreadFor` takes a list of sessions but forwards only `sessions[0]` to `AddThread`, so every other selected session is silently dropped. It also indexes into the list, so it would throw on an empty one. The "New thread in «…»…" menu item, meanwhile, skips `NewThreadFor` and calls `AssignSessions(sessions, product)` directly. That leaves two code paths for the same action that do different things. I plan to make `NewThreadFor` delegate to `AssignSessions` with the full list, and route the menu item through `NewThreadFor`, so the host-facing member is the one place this action lives.

I could loop `AddThread` over each session, but that would probably create one thread per session rather than one shared thread, and it would duplicate whatever `AssignSessions` already does. How `AssignSessions` treats an empty list still needs a look. "New thread here…" keeps calling `AssignSessions` with `here` directly. A test should select several sessions, start a new thread in a product through `NewThreadFor`, and check that a single thread ends up containing all of their ids.